The GameObject extension helpers in Belsavel.Core are missing several small utilities that we keep hand-writing at call sites. We need to set a layer recursively by name, check whether a component exists, destroy all children, treat a Transform as a RectTransform, set the sorting layer on all child renderers, and set or shift renderer sorting orders only for renderers whose current order is in a given range. Having these in one place cuts down on duplicated loops.

The existing extension class already has a recursive layer setter that takes an int layer. The name-based variant should just resolve the name with LayerMask.NameToLayer and delegate to it rather than repeat the recursion. If the name is unknown, NameToLayer probably returns -1, and I pass that through unchanged. HasComponent is a GetComponent null check. AsRectTransform is a plain `as` cast, so callers get null for non-UI transforms. DestroyAllChildren iterates the transform and calls Object.Destroy. Because Destroy is deferred, enumerating while destroying is fine, but the children stay in the hierarchy until end of frame, so childCount does not drop right away.

For the renderer helpers I use GetComponentsInChildren<Renderer>(true) so inactive renderers are included. Range filtering is inclusive on both ends. The offset variant defaults its bounds to int.MinValue and int.MaxValue so that "shift everything" needs no extra overload. The set variant requires explicit bounds because setting every renderer to one value is rarely what callers want. Sorting orders are stored in a limited range, so large offsets may clamp or wrap; that is left to the caller. Tests should check: inclusive bounds, inactive children included, the root's own renderer affected, a name-based layer set matching the int version, and existing call sites using these helpers still compiling.